Locals and parameters in the launch UI use the `m_` prefix, which is meant for member fields. In CLaunchCtrl the fade coroutine's local color variable looks like a field, so readers mistake it for object state. Locals and parameters should be named as what they are.

In CLaunchCtrl's coroutine, a local copy of `m_teamsport.color` is called `m_Color`. The coroutine sets its alpha to 0, raises it by 0.04 each frame until it reaches 1, and writes it back. It then pins the alpha at 1, waits one second, and lowers it by 0.04 per frame while it stays above 0.1. The name reads like a member beside real fields such as `m_teamsport` and `m_weldalor`. The same habit shows up in the `Init(Font m_Font)` parameters across the launch button, progress bar, message box and patch window. I'm renaming the local to `color` and those parameters to `font`.

This is a pure rename, so the fade steps, thresholds and font assignments must not change. The one risk is a clash: the new name must not shadow a real field, such as a `font` or `color` field in these classes, which still needs a look. Because `color` is a copy of a struct, it still has to be assigned back to `m_teamsport.color` each frame. Existing behaviour checks should still pass unchanged.